The castle decoration loses track of who is using it. Finishing a ride slot lowers the entering count even though that slot never raised it, so the light and smoke can switch off while a character is still inside. A character who reaches the door while the open clip is already playing is not counted, so later door closes do not balance. Both counts should stay exact no matter which slot finishes or when a character arrives at the door.

Finish clears the given bits from m_UseMask and then always decrements m_EnteringCount. IsUsable counts entering slots only, so finishing a ride slot pushes the count lower than it should be. The light and smoke are turned off only when m_EnteringCount reaches zero, which means they can go off early while another character is still inside. I'll decrement only when useMask overlaps the entering bits, meaning the low MAX_ENTERING_COUNT bits (1 << MAX_ENTERING_COUNT) - 1. That assumes entering slots sit in those low bits, which I should confirm against how IsUsable assigns masks. I need to think about a mask that covers several entering bits at once. As written, it still decrements only once, which is probably fine if callers always pass a single slot.

The door coroutine raises m_OpenDoorRequestCount only when it is the one that starts the clip. A caller who arrives while the clip is playing waits but adds nothing, yet later issues a close, so the count drifts. I'll move the increment ahead of the isPlaying check so every caller counts. Tests should cover two things. Finishing a ride slot must leave the entering count and the light unchanged. Two overlapping door opens must need two closes.